In the colour reduction dialog (ReduceColorForm), the label that sits above the colour-count text box and reads "Colours:" is named lblImagePaletteStatus. That name describes something this dialog does not show and makes the designer code confusing to read next to the trackBar and textBox1 it labels. The label should carry a name that says what it is, a caption for the number of colours. Its text, position, size, tab order and behaviour should stay exactly as they are, so users see no difference.

ReduceColorForm declares a Label field named lblImagePaletteStatus. InitializeComponent creates it, sets AutoSize to true, Location to (12, 9), Size to (45, 13), TabIndex to 0 and Text to "Colours:", and adds it to the form's Controls. Its designer Name property is also the string "lblImagePaletteStatus". The name probably came from a label on another form that does report palette status. Here it only captions the colour count, so it misleads anyone reading or editing the dialog.

I'll rename the field to lblColors everywhere it appears: the field declaration, the constructor call, the designer comment header, every property assignment, the Name string, and the Controls.Add call. The Name string matters. If it stays "lblImagePaletteStatus" while the field changes, the designer serializer gets out of sync and anything looking the control up by name gets the old one. I'll keep AutoSize, Location, Size, TabIndex and Text as they are, so layout and tab order don't change. I'm doing a straight rename rather than removing the label or reworking the dialog because the problem is only the name.

I still need to search the rest of the project for references to lblImagePaletteStatus on this form. Code that sets its text from outside InitializeComponent would stop compiling. Other forms that have their own field with that name don't matter. A resources file keyed by the old name would also need updating, if one exists. A build is the main check. Beyond that, a simple test could open ReduceColorForm and confirm a control named "lblColors" exists with text "Colours:" and TabIndex 0, and that no control named "lblImagePaletteStatus" is left.